The tests that walk a modern U-shaped stair to its model list each do it their own way. The quote test skips the measures form, calling the filter directly and switching views by hand, so it does not exercise what a user actually does. The measures test only checks that exactly one model shows. I want one shared, realistic walk through the form, and the measures test should name the model it expects.

Right now `AUShapedStairsQuoteHoldsItsStairRow` starts the app online and clicks through to the specifications view. It then sets the turn with `ChangeTypeOfTurn_UShape 1` and calls `FilterHandler.Instance.FilterStairsUShape` with hard-coded measures. After that it hides the specifications view and shows the models view itself. That path never goes through the form's own validation or its next-scene step. `AUShapedStairAsksForBothFlightsAndBothOpeningSides` does type the seven measures into the uShape fields, but it ends with `Indoor` and keeps its own copy of the navigation. I'll add a helper to `App` next to the existing measure helpers. It starts the app with an optional online flag, types the seven measures (150, 150, 80, 270, 120, 120, 80) and calls `GoToNextScene`. It returns what was printed so the measures test can still check for "! ".

With this, the quote test no longer sets the turn explicitly. The helper's summary calls the walk a right turn, and the quote test still expects `stairRight` as the first row, so that assertion has to keep passing. It probably holds only if right is the form's default, which I need to confirm. The measures test should pin the exact list, just "ALASKA", rather than counting one model, so that a wrong model that happens to fit is caught.